The services that talk to the CyviRel gRPC server no longer agree on how to reach the shared client. Some still use the old M-Files-era holder name. This file imports namespaces under DaltaDex.BL.Common that do not exist, because the holder is a class with a static client property, not a namespace. As a result the WOPI lock, file-info, server-version and authentication-plugin calls fail to resolve. Every service should reach the gRPC server through the one shared, lazily created client in DaltaDex.BL.Common, so the project builds again and there is a single connection point.

The static helpers here are GetLock, SetLock, RemoveLock, GetWOPIFileInformation, GetServerVersion and the routine that fetches authentication plugins. Each calls WOPIOperationsPublicClient, SharedLinksPublicClient, LoginOperations or QueryVersion as a bare name. Those names rely on using directives for DaltaDex.BL.Common.CyviRelGRPC.Client and its Interface sub-namespace. The holder in DaltaDex.BL.Common is being renamed from MFilesGRPC to CyviRelGRPC. It is a sealed class whose static Client property lazily builds a CyviRel.ClientLib.CyviRelClient. Because Client is a property, not a namespace, these directives can never import those members, and the bare names have nothing to bind to.

The fix is to import DaltaDex.BL.Common and route every call through CyviRelGRPC.Client. This matches what the bootstrap service, the lock handler and the session lookup in the models do after their own switch to CyviRelGRPC.Client. I considered a using static directive, but it cannot reach members of an instance returned by a property. I also considered caching CyviRelGRPC.Client in a local at the top of each method. That would shorten the lines, but it would make this file read differently from its neighbours for little gain. Writing the full CyviRelGRPC.Client prefix at each call also means every call goes through the property getter. That keeps the lazy creation in one place, so none of the calls here can hit a client that was never created.

The request objects, their fields and the response handling stay the same. GetLockForWOPIRequest still carries the access token as WopiUserSessionKey. GetWOPIFileInfoRequest still takes the shared link key and vault GUID. GetServerVersion still checks NewWebWopicoAuthoringSupported before it queries the version. Only the route to the client object changes.

The DaltaDex.BL.Models.Policies import and the Interface import go too. I believe nothing in this file needs them once the calls are qualified, but I will let the compiler confirm that no type from Policies is still in use before I drop it. The other services already use WOPIOperationsPublicClient, LoginOperations and QueryVersion as members of the client. SharedLinksPublicClient is used only here, so I still need to check that CyviRelClient exposes it under that exact name.

Other places have to move together with this one. The holder class itself is renamed, and its constructor call now passes url and secure instead of host, isSecure and applicationName. Every remaining MFilesGRPC.Client reference has to change, including in files I am not touching directly, or the build stays broken. The file-info service compares the request mode against a WOPIMode member. That member name probably needs to match the enum as it now stands, so I will check it in the same pass, along with the unused imports that service carries.

For verification, the first gate is a clean build with no leftover MFilesGRPC references. Behaviourally, a test against a reachable server, or a seam around the shared client, should pin down two things. First, GetLock, SetLock and RemoveLock still send the access token as the session key. Second, GetServerVersion returns a version only when the capability flag is set and QueryVersion reports a positive ServerVersion. A further check is that repeated reads of CyviRelGRPC.Client return the same instance, so all of these calls share one connection.